The coordinate transformation offers degree-minute-second (DD.MMSSsss) and degree-minute (DD.MMmmm) variants for ETRF93 and WGS84 geographic coordinates. Today they behave exactly like the decimal-degree variant: input is read as decimal degrees and output is returned as decimal degrees. Picking the DMS format therefore silently gives wrong positions unless the caller converts by hand. The angle conversion helpers also mishandle negative angles. Choosing a sexagesimal format should make the transformation accept and return that format, and the helpers should convert negative angles correctly.

In the transformation routine, the ETRF93 and WGS84 geographic cases group the DegMinSec, DegMin and Deg members under one set of case labels and run the same decimal-degree code for all three. The comments say this outright: input is not unpacked from DD.MMSSsss or DD.MMmmm, and output is not packed, so callers must use SexToDecAngle and DecToSexAngle themselves. A caller who passes 46.3036 with a DegMinSec member gets it read as 46.3036 decimal degrees rather than 46.51, which puts the point far from where it should be, with no error.

The helpers have their own sign bug. SexToDecAngle runs Math.Floor on the raw value, so -46.3 floors to -47 and the minutes come out shifted, as its comment admits. DecToSexAngle multiplies only the degrees by the sign and adds the minute and second fraction unsigned, so a negative angle packs to something like -46 + 0.3036. Once the transformation calls these helpers itself, both need fixing, or negative longitudes or latitudes would be corrupted automatically instead of only by callers.

I don't want to duplicate the pack and unpack work in each of the twelve case labels. According to its comments, the enum gives DegMinSec members the values 2 and 12 and DegMin members 3 and 13, negated for the reverse direction. So the absolute value modulo 10 identifies the family, and that maps directly to the "EL" or "EM" format string. For positive transformations I unpack east and north before the switch. For negative ones I pack them after it. The switch body stays in decimal degrees, and only its comments change to say the values have already been unpacked or are packed afterwards. Height is never touched. The IsLV95 guard for reverse transformations runs on LV95 metres before any of this, so it is unaffected.

In the helpers I split the sign off first in SexToDecAngle, work on the absolute value, and multiply the final sum by the sign. In DecToSexAngle I move the sign outside the whole packed sum for both "EL" and "EM". An angle of zero gives Math.Sign equal to 0, and the result is still 0, which is correct. Unknown format strings still fall through and leave the documented zero or unchanged behaviour as before.

The modulo trick depends on the enum values. It probably holds for every member today, but any member whose absolute value ends in 2 or 3 without being sexagesimal would now be converted. I need to check the enum for that. A value that matches no case would still be packed or unpacked even though the switch leaves it alone, which is harmless but worth knowing. Floating-point error in the "EL" split, which the existing comment already mentions, remains as is.

Tests should check that SexToDecAngle turns 46.3036 with "EL" into about 46.51 and -46.3036 into about -46.51, and that DecToSexAngle inverts both, including "EM" with 46.5025 to 46.3015 and its negative. For the transformation, a DegMinSec input of a point and the Deg input of the same point in decimal should give the same LV95 result for both ETRF93 and WGS84. A reverse DegMin or DegMinSec transformation should return packed values that unpack back to the Deg member's output.